In RandomLineOfTracks, the local variables that hold a raycast hit point plus a vertical offset are named `newTransform`, but they are plain Vector3 positions, not Transforms. The name misleads anyone reading the placement code for the start car, crates and pickups. I'd like the naming to say what the values actually are, with no change in behaviour.

In three places the class casts a ray straight down with Physics.Raycast, takes RHIT.point, and adds an upward offset. The offsets are 1 for the car at the start point, 1.5f for crates and 1.0f for pickups. It then either assigns the result to carToPutAtStartPoint.position or passes it to Instantiate. Each time the holding variable is called `newTransform`. Because the class also works with real Transforms such as startPoint and carToPutAtStartPoint, that name suggests a Transform when the value is only a world position. This is purely a naming problem.

I'm renaming the variable to `newPosition` in all three blocks and leaving the rest alone. Every declaration is local to its own `if` block, so nothing outside those blocks refers to it and no other part of the file needs to change. I could drop the temporary and write RHIT.point plus the offset inline. Keeping a named local matches the existing shape and keeps each step readable, so I'm choosing the rename. The offsets, the rotations passed to Instantiate and the raycast origins stay exactly as they are. Nothing functional should change, so compiling cleanly and seeing objects spawn at the same heights as before is enough to confirm it.